Upgrading a building through the endless upgrade fails with "insufficient resources" whenever any goods of the upgrade cost are missing. This happens even after the player has agreed to buy the missing goods at the premium price when asked. The upgrade should go through in that case and charge the held goods plus the premium for the rest.

Right now DoUpgrade takes the level's cost and checks it with StorageManager.CanAfford. If that fails it shows the InsufficientResources message; if it passes it calls DeductCost(cost). This only works when every good is in storage. The player may already have accepted buying the missing ones when StorageManager.TestConvertProducts asked, but DoUpgrade never looks at that alternative, so an upgrade the player agreed to pay for is refused anyway.

My plan is to build the payment as a list. GetProductsAvailable(cost.mainCosts) gives the goods actually held, and GetAlternateCost(cost.mainCosts) adds the premium price of the shortfall. I then pass that list to DeductCost and rely on its result, which replaces the separate CanAfford check. When everything is held, the payment should amount to the plain cost, though the exact shape of GetAlternateCost's return for a zero shortfall still needs a look. If the premium itself can't be paid, the same message still appears and the level stays put. A test should cover both cases: full stock, and a fruit shortfall covered by currency, for example with the storage upgrade's fruit costs.